The order tests do not cover two screens people rely on. The first is the order picker that the contract search opens for a customer. Nothing checks that it lists that customer's orders, leaves out other customers' orders, or closes its window when an order is chosen. The second is the duplicate-product guard on an order's item list. Nothing checks that adding a product already on the order gives the "已经存在该产品！" alert. Both gaps should be covered so regressions in order selection and item entry surface.

In this test file, the search scenario creates two orders for two different customers. It then searches the order list by the first customer's name and checks that only that customer's order number appears, and then opens ViewOrder. The contract search does not use that list. It opens FindOrder with SearchType=Search and a CustName, and that page is exercised nowhere here. I'll extend the same scenario right after the list check. I'll GET FindOrder with the escaped "客户" + first name and assert the same inclusion and exclusion of the two order numbers. Then I'll post back the first row's link button, gvOrder$ctl02$lbtnOrderNumber, and expect a response containing window.close(). That is how the picker hands the choice back to its opener.

The second gap is in the save scenario, after NewOrder(client, cust, "OT-P3") adds a product. I want to pick OT-P3 again through the single-product search, then reach OrderItem and trigger imgbtnSearchProduct. That should return the "已经存在该产品！" alert. Clicking an image button posts .x and .y coordinates, so I'll send both.

The detour leaves the client on other pages. The existing Save call that follows expects the order form, so I'll save client.Html and client.Location first and restore them afterwards with the Back helper. I assume Back restores that state. Then the ShowConform assertion and the checks after it keep running against the order form. Row ctl02 is the first data row, and it only holds the right order because each search returns exactly one match. That is worth keeping in mind if test data changes.